When a collation result row is copied onto another row, or cloned, the deviation value is left behind. Every other field comes across, but the copy keeps its own old deviation, and a clone shows it empty. Copy and Clone should carry the deviation along with everything else, so a duplicated row displays the same deviation as its source.

RecordCollationResultBody.Copy assigns Status, Symbol, Actual, Nominal, the upper and lower system strings and their unit variants, and so on from the source. It skips Deviation, and its own comment says the target keeps its own Deviation. Clone just makes a new instance and calls Copy, so the clone's Deviation is whatever a fresh object holds, probably empty. Any code that duplicates a row for display or editing therefore loses the deviation. I'll add the Deviation assignment to Copy, placed after Nominal where it fits the field order, and fix both comments. I won't give Clone its own Deviation assignment. Copy is the single place that decides which fields carry over, and Clone should keep resting on it. Deviation is a plain value like the others, so a direct assignment is enough.

A test should fill a source row with a distinctive Deviation. It should then check that Copy onto a row holding a different Deviation replaces it, and that Clone gives back the same Deviation. Callers that relied on the target keeping its own deviation still need a look.